The selection popups (SelCreatedBy and its siblings) send the picked value back to the opener along with the target element name, which comes from the "element" query string parameter. If that name contains a percent sign or other URL-significant characters, the opener gets a changed string or the link script breaks. The opener should always receive the element name exactly as it was passed in.

Today SelCreatedBy builds its Clear link and each row link as a javascript: URL. It splices in ViewState["element"] after running it through HttpUtility.JavaScriptStringEncode only. The browser percent-decodes a javascript: URL before it runs the script. So a "%27" or "%5C" in the element name turns into a quote or backslash after the JavaScript encoding has already been applied, and the string literal no longer holds what was meant. To fix this I apply Uri.EscapeDataString on top of the JavaScript encoding, in that order. The browser undoes the URL escaping first, which leaves exactly the JavaScript-encoded text for the parser. Either encoding alone is not enough, and reversing the order would leave the percent-decoding step free to change the result.

The same pattern is probably repeated in SelReqStatus, SelChgStatus, SelAbsenceStatus, SelLnkReq and SelRequestedBy, so each needs the same treatment. SelLnkReq currently applies no encoding at all. A test should feed element names containing "%27", a space, a backslash and a single quote, and check that the opener callback receives each one unchanged.